Three things go wrong in the main form. Re-analysing the SimObjects paths from the menu does not rebuild the Prepar3D v3 to v6 folder lists the way start-up does, so those sims can keep stale or missing folders until restart. "Validate all aircraft below" on a folder with no aircraft shows the "no accessible subfolders" message but then still opens the previous report. After a failed update check, the update handler stays attached. Each case should behave cleanly.

When re-analysis runs with ThisCase True, the routine calls MySimObjectClass.Init(True), shows the "re-analyzed" message and resets the cursor. Nothing re-reads the P3D lists. At start-up (ThisCase False) the comment says the caller adds the JSON's folders itself afterwards. So for the menu path I have to do the same work: call ReadSimObjects for "P33" through "P36", then FillSimObjectStructInit, then fire ComboFlightSim_SelectedIndexChanged so the visible list matches. I keep this inside the ThisCase branch so start-up does not do it twice. Reading a second time only works if ReadSimObjects empties SimFolders_P33..P36 to Nothing rather than to one empty element. Otherwise the appended folders would no longer start at index 0. That reset belongs in the reading code.

For validation, an empty folderList still falls through to the Select Case on AIAE_ReportSettings, which can open whatever log exists from an earlier run. I return right after the progress bar and label are reset, but first I call CloseLoaderAnimation so the load screen does not stay up. The Radios repair has the same problem with its "Congratulations" message and needs a matching guard on allSubdirectories.Count. Tests should check that an empty folder gives one dialog ending in "No accessible subfolders found below" plus the path, that no report opens, and that the cursor returns to Default with no frm_LoadScreen left.

In the update check, RemoveHandler sits inside the no-error branch. After a failure the handler stays attached, and a later check probably runs it twice. Moving the detach to the end of the handler makes it run after every check, including failed ones.